Two battle-end paths have no coverage in the battle scene tests, and one of them misbehaves. When the battle timer runs out, the side with more health should win. For the player that means a defeat screen and a recorded loss when the opponent is healthier. When a player gives up from the pause alert and then picks Retry on the defeat screen, the same checkpoint's battle should load again. The loss must be counted only once, both for the checkpoint and for the player. Today the retry can apply the battle result a second time.

The existing give-up test leaves through the defeat screen's Continue button and checks that the world map loads. Nothing exercises Retry. In BattleControllerRegular, EndBattle calls base.EndBattle and then ApplyAndShowBattleResult with no guard. If it runs again for a battle that has already ended, which a retry can apparently trigger, the result is applied twice and TimesLost and BattlesLost rise twice. I'll guard EndBattle with IsEnded so it returns early. That is simpler than trying to block the later call at every site that can reach it. The controller is the one place that knows whether the battle already ended, so the "ends once" rule belongs there.

I'll rename the give-up test to cover the retry and press OnRetryButtonClicked instead of Continue. After the retry I'll check that checkpoint.TimesLost is still 1 and RootController.Instance.Player.BattlesLost is 1. I'll also check that the loaded BattleSceneData carries the same checkpoint and that the active scene is BattleView. The earlier assertions stay as they are: the battle has ended, the player is not dead, and TimesLost is 1 before leaving.

For the timeout test, the opponent has 1000 health and no cards, so the player cannot outlast it. I'll run until the checkpoint ends, with a 200 bound. Then I'll check that BattleSecondsLeft is 0, one loss is recorded, Continue goes to the world map, and no exceptions are logged. The end sequence probably waits on the presenter's "time's up" animation, so the test scene builder needs a TimesUp child with an Animator already in its Done state, wired into the presenter's timesUp field. Otherwise the run probably never ends.